The Sage 100 Contractor partner code still imports namespaces it no longer uses, including app-database repository, table and mapper-processor namespaces. The Sage 100 code should import only what it actually uses, so it stays clear and does not keep loose ties to those namespaces.

This file opens with a block of using directives. Four of them look stale: PriviNia.Classes.MapperProcessor, PriviNia.Core.MapperProcessor, PriviNia.Processors.AppDatabase.SqlRepository and PriviNia.Core.Tables.AppDbTables. Sibling files are dropping the same kind of leftover imports, and Sage 100 now has its own repositories built on PriviNia.Processors.Repositories. So these imports are probably just dead weight from an older design, and I want to remove them here rather than keep a dependency nobody calls. Before deleting each one, I need to check that nothing in the file uses a type or extension method from it. Extension methods are the easy ones to miss, because nothing names the namespace at the call site. The Subcontract and Vendor aliases stay. The Sage 100 models and ConformedDbModels probably both define those names, so the aliases are still needed to keep the references unambiguous.

A rename would not help, because the goal is to drop dependencies, not reroute them. The other imports stay, including GnetLogger, AutoMapper.Configuration and the SqlGenerator joins. They still need a quick check that each is used, since some may be leftovers too. Nothing at runtime should change. The check is that the project builds cleanly and that existing generator tests still produce the same SQL.